Several channel calibration paths leave the channel in an inconsistent state. Asking for a frequency's minimum or maximum level silently changes the interpolation state of the running multi-frequency calibration. Setting an unsupported tone switch mode (simultaneous or alternating) throws, but only after the new mode has already been stored. A failed calibration update mutes the channel but still leaves it flagged as updated. Also, multi-frequency interpolation is skipped when exactly two frequencies are calibrated, although two neighbours are enough. Queries and rejected calls should leave state untouched, failures should be recorded, and two-point interpolation should work.

GetMinLevel and GetMaxLevel both go through the calibration lookup that builds a calibration info for a given frequency, which I take to be GetCurrentCalibrationInfo. When that lookup interpolates, it writes multiFrequencyInterpolationFactor, multiFrequencyLow and multiFrequencyHigh, the same fields the live update path uses for the tone actually being played. So a UI that only asks for the level range of some other frequency corrupts the current interpolation. Making a private copy of the interpolation routine would duplicate logic. I would rather save the three fields on entry and restore them in a finally block, so every exit path puts them back: normal return, the Off-transducer branch, and the catch that rethrows as ArgumentOutOfRangeException. The doc comment on GetMaxLevel currently says the fields are overwritten, so it needs to say they are left as they were.

The ToneSwitchMode setter assigns toneSwitchMode, sets toneSwitchModeChanged and copies the value into actualToneSwitchMode before it checks for Simultaneous or Alternating and throws. A caller that catches the ArgumentException is left with the rejected mode stored and the changed flag set. Moving the check to the top of the setter, before anything is assigned, is the simplest fix. A rejected value then changes nothing and does not reach UpdateIfNecessary.

In the calibration update path, both failure branches mute virtualChannel and rethrow: the NotCalibratedException branch and the general catch. Neither touches calibrationUpdated, so the flag can keep saying the last update succeeded. I will clear it in both branches before throwing, so later code that checks the flag sees the failure. Separately, the multi-frequency condition requires calibratedFrequencies.Count > 2. With exactly two calibrated frequencies, an uncalibrated one between them gets no interpolation, even though two points are all a low and a high neighbour need. Lowering the bound to Count > 1 fixes that. Whether MakeMultiFrequencyCalculation handles a frequency outside the two-point range still needs a check. I also want to confirm that nothing relies on calibrationUpdated staying true after a thrown update.

Tests should cover each case. Set up a channel playing an interpolated frequency, call GetMaxLevel and GetMinLevel for a different frequency, and assert that the three interpolation fields are unchanged, including when the query throws. Assigning Simultaneous or Alternating should throw while ToneSwitchMode and the changed flag keep their previous values. A forced calibration failure should leave the channel muted with calibrationUpdated false. A channel with exactly two calibrated frequencies should interpolate a frequency between them instead of failing as not calibrated.